The lucky wheel in the menu shows a countdown to the next spin, but nothing can be spun. The countdown is also only computed when the wheel is reset, so it sits frozen instead of ticking. Players should be able to spin once the countdown reaches zero and win one random power-up, shown in the prize window. The next spin should then be a configurable number of hours away, 24 by default, and the countdown should update live.

Right now ResetNextSpin reads LoadNextSpin, subtracts DateTime.Now, clamps the result at zero, and writes hours:minutes:seconds into nextSpinText once. After that nothing refreshes it, and there is no action that consumes a spin. I want to store the loaded time in a nextSpin field and move the formatting into its own method that runs on every Update. That way the text ticks down without reading saved data every frame.

The spin handler refuses when the saved next spin is still in the future. I check the saved value, not the cached field, so the rule follows whatever is persisted, including a time another flow has set. Otherwise it picks Random.Range(0, 5), which gives the five power-ups in PrizeWindow's item order, and adds one to that power-up's stock through PlayerData. It then saves DateTime.Now plus hoursBetweenSpins, reloads the field, and hands the index to PrizeWindow before showing it. I alias Random to UnityEngine.Random because System is also imported.

The menu scene builder needs a SpinButton wired to this. A test should click it with every power-up at 2 and find exactly one at 3. It should check that the prize image matches that power-up and that the next spin lands within a couple of seconds of 24 hours ahead. A second click within that window should probably change nothing.